When the Conductor is torn down, the undo and redo sound handlers stay attached to the undo/redo events. A later undo or redo can then try to play or stop sounds on a destroyed Conductor. Teardown should leave nothing behind, so undo and redo stay quiet once the Conductor is gone.

The teardown block in Conductor already detaches many handlers from the static Events hub: captionShown, trophyPlaqueShown, captionHidden, treeChopped, biomeChanged and gameStateChanged. The undo and redo sounds are probably subscribed in the matching setup method as method groups on sounds.undo.Play, sounds.undoLoop.Play, sounds.undoLoop.Stop and sounds.redo.Play. Their counterparts are missing here. Because Events holds those delegates, the sound objects stay reachable after the Conductor is gone, and a later undo or redo tries to use them. Reloading a scene would also likely stack duplicate subscriptions.

The fix is to unsubscribe exactly what was subscribed. That is six pairs: undo.Play and undoLoop.Play on startedUndoing, undoLoop.Stop on stoppedUndoing, and the same three for the redo events with redo.Play in place of undo.Play. Method-group removal compares target and method, so each removal matches as long as the `sounds` fields still hold the same instances. I should check that against the subscribe side. A test should destroy or disable the Conductor, fire the undo and redo events, and confirm nothing plays and nothing throws.